The play-level UI test clicks a generic `_touchArea` and then only checks that some location 4 started. That is fragile, because with several doors open the click lands on whichever touch area is found first. The test should open a specific, known door and check that the start-level screen shows that level's number, star goal and star rewards.

The test currently sets up a returning player, taps PlayButton and then clicks "_touchArea" with no qualifier. It asserts the StartLevelView appears and that the log contains "START KITCHEN: mapId=0, locationId = 4". Which door gets clicked depends on how the click command resolves an ambiguous name, and the test never checks which level number, star goal or rewards the start view actually displays. So a wrong level number, star goal or reward on that screen would go unnoticed.

I'll address the second door explicitly by path, "Door(Clone)2/_touchArea". This is probably how the click helper disambiguates cloned objects, but I should confirm its path syntax. I'm targeting the door rather than keeping the loose name. In the returning-player state, five doors are probably open, and door 2 maps to level 2, which is location 1. That level has been won once, so its goal should be two stars. I'll assert levelNumberText "2", starsGoalText "2" and starGold2Text "6" on the first screen, and change the kitchen log expectation to locationId = 1. I'll note this level-to-location mapping in a comment. The rest of the flow stays as it is: play, pause, resume, return to map.